After a player claims the newbie gift and then restarts the game, the gift is offered again. The newbie button reappears and the claim can be repeated. A claimed gift should stay claimed across a restart: the saved step should show it was taken, the coins should be credited only once, and the button should stay hidden.

Today onOkBtn in NewbieBonusDlg calls addBonusToBasicInfo before NewbieBonusManager's GoNext. Its comment says this keeps the resources in the saved data when the manager moves to the next step. The likely cause of the repeat is that the crediting triggers a save which stores the new coins but still the old nbData step. If a save from GoNext does not persist everything, a reload can see the gift as unclaimed. I'll swap the two calls so GoNext advances the step first, and any save made while crediting the bonus then holds both the resources and the new step. I still need to check whether GoNext's own save could lose the coins. Crediting only once per click does not change.

The test should register a player, go home, click the newbie button and OK, and pump a frame. It should then reset NewbieBonusManager._instance to mimic a restart and log in again. On reload it should assert that s_nbData.s_step is 1 and s_coins is 550, that the newbie button is inactive, and that no errors were logged.